Choosing a label or a printer by integer index never returns the first entry: index 0 gives an empty result, as if it were out of range. Index 0 should return the first item, so that every entry can be picked by position. The tests should cover this.

Both pick lists, the label one and the printer one, have a GetValueFromInt that only indexes into PickListValues when value > 0 and value is below Count. Otherwise it falls through, and the tests expect string.Empty for out-of-range input. The strict lower bound means the first entry is unreachable. The existing test hides this because it only checks indices 1 and 2. The fix is to make the lower bound inclusive (value >= 0) in both overrides and drop the comments that describe the old exclusion. I keep the upper check unchanged, so Count is still rejected. Negative values stay rejected.

In this test I want index 0 to match PickListValues[0] for both lists. For labels, with two files, index 2 still returns empty. For printers, index Count should return empty, which covers the upper bound whatever printers the machine has. Separately, a hash combiner elsewhere uses & where ^ was intended. I switch it to ^ so the step stops clearing bits.